When fan translations are turned on, the translation's Interface settings for special-character size fitting and Polish characters are sometimes ignored. The check runs before the translation's Interface data has finished loading, so the lookup misses and the flags stay off. Translators who set these options should see them take effect reliably once the Interface sheet is loaded, whatever the load timing.

Right now, when fan translations are on, the setup code reads SpecialCharacterSizeFitting and PolishCharacters from the Interface table right after starting the coroutines that fill fanInterface. The existing comment already admits the problem. If those coroutines haven't finished, GetName returns the "E_" fallback string, it doesn't match any casing of "True", and specialCharacterSizeFitting and usePolishCharacters stay false. They are never rechecked. So the outcome depends on load timing.

My fix is to move the two checks into one private helper. I call it from the original spot, so a table that is already loaded still works at once. I also call it at the end of GetCSV, after entries are added, but only when dictRef is fanInterface and fanTranslationsOn is true. That way other sheets and the non-fan path don't trigger it. I hook into the load itself rather than polling or yielding in the setup code, because GetCSV is the one place that knows the Interface data is present.

Running the helper twice is harmless. It only ever sets the flags to true and never clears them, so a miss on the first call can't undo a hit on the second. Inside the class I can call GetName directly instead of going through gc.nameDB. A test should load a fan Interface sheet with these keys set to "True" after setup has already run, and check that both flags end up true. It should also check that a sheet without those keys leaves both flags false.